Several public methods in the VelvotoApi client have misspelled names: GARSARIA_GetProtottiiPerCategoria, GARSARIA_GetProtottioPerID and PXAPP_GetURlDownloadDocumento. They are awkward to find and easy to mistype. Callers should use GARSARIA_GetProdottiPerCategoria, GARSARIA_GetProdottoPerID and PXAPP_GetUrlDownloadDocumento instead, with no change in behaviour.

ElencoProdottiViewModel loads a category's products by calling VelvotoApi.GARSARIA_GetProtottiiPerCategoria with the category's ArtikelgruppeNr and false. If the first result is null or empty, it repeats the same call once. The typo in "Protottii" is the only problem here. Its sibling GARSARIA_GetProtottioPerID and PXAPP_GetURlDownloadDocumento have the same kind of slip. I'm renaming the declarations outright rather than keeping forwarding aliases. Every caller I know of is inside this solution, so old names are not worth keeping.

Both call sites in this view model change, including the retry. The single repeat after an empty or null answer stays exactly as it is. The callers also need updating: AggiungiAlCarrelloViewModel uses the ID lookup, and the catalog and PxApp tests call the other two. I'll search the project for any other references. The existing tests already pin the behaviour: the FRU category returns three products, ordered by description. They also check the download URL, the session header, and null for an unknown document. They should pass unchanged apart from the names they call.